On the installer's database page, once a connection test passes, the result sticks even if the user then changes the server, the instance, the port, the user name or the password. Pressing Next afterwards moves on with connection details that were never tested, and a typo made after the test only shows up later in the install. An edit to any of those fields should cancel the earlier successful test, so that Next checks the connection again and stays on the page if nothing answers. The installer check tests should cover this case.

SetupForm keeps a `_tested` flag for the database page. `TestConnection` can set it, and Next probably uses it to decide whether to test again before going on. The existing wiring loops over the choice controls and hooks `CheckedChanged` on the checkboxes to `refresh`. Nothing reacts to edits in the text boxes, though. So a passed test against one Postgres port stays valid after the port box is changed, and Next skips the check.

The fix I want is to hook `TextChanged` on `_instance`, `_sqlUser`, `_sqlPassword`, `_pgHost`, `_pgPort`, `_pgUser` and `_pgPassword` to clear `_tested`. I could instead save the values that were tested and compare them when Next is pressed. That adds state which has to track every field, and it can drift as fields are added. Clearing the flag on every edit is simpler and matches how the choice controls are already handled. One edge case: typing a value and then typing the original back still clears the flag. The cost is only one more test, which is acceptable. Setting the text in code also fires `TextChanged`, so any code that fills these boxes after a test would clear the flag as well. I should probably check that nothing does this at a point where it matters.

The test has to drive the real form. `Checks` now runs `csharp` under `xvfb-run -a -s -noreset` and references System.Windows.Forms, because WinForms needs a display. In the script I create a `JalnovoBootstrapper` and build its `_engine` through reflection, using the non-public `WixToolset.BootstrapperApplicationApi.Engine` constructor with the bootstrapper as its argument. Then I construct `SetupForm`, call `ShowDatabase`, select `_postgres`, set the host to 127.0.0.1 and the port to the port that is taken, and call `TestConnection`. After that I change `_pgPort` to the unused port and invoke `_onNext`.

What the test has to pin down is the outcome. `PGPORT` on the bootstrapper must still be empty, which shows the page did not commit and move on. `_testResult` must start with "Nothing answers", which shows Next really ran a fresh test against the edited port. The script prints one boolean as its last line, and the test asserts that `lines[^1]` is "True". The earlier line-indexed assertions keep their positions because the new output comes last.